Saving an adversary can fail silently. If the file cannot be created or serialization throws, nothing is reported, and the user believes the adversary was saved when it was not. Save failures should reach the caller so the user can be told and data isn't lost.

The save method calls ParseAllEquipment. It then opens a FileStream with FileMode.Create, serializes the Adversary with an XmlSerializer rooted at "Adversary", closes the stream and clears Dirty. All of this except the ParseAllEquipment call sits inside a try with an empty catch. Any exception is swallowed: a bad path, missing permissions, a locked file, or a serializer error. Dirty stays true, but the caller gets no sign that anything went wrong. I want to drop the try/catch entirely so exceptions propagate. I don't want to add local error handling such as a message box, because that would tie the model class to UI. The caller is the right place to decide how to report failures.

Edge cases: if Serialize throws, the stream is never closed, and Dirty correctly stays true. A using block would fix the leaked handle, but that is a separate improvement. The callers of this save method probably need a check to make sure they handle or surface the exception now. A test should save to an invalid or unwritable path and assert that an exception is thrown and Dirty remains true.